The Amazon Seller Central finance export has two problems. If any order item has no shipped quantity, the whole export fails. In summary mode, the high water date never moves forward, so later runs start from the old date and fetch the same shipments again. Items with no shipped quantity should export with a quantity of zero, and the high water date should advance in both modes.

Right now each order item becomes a FinanceItem by reading item.QuantityShipped.Value. When QuantityShipped is null, that throws, and the whole export loop stops. I'll treat a missing quantity as zero instead of skipping the item, so that its total from CalculateTotal still appears in the finance record. The high water date has a separate problem. It is currently taken from record.PostedDate, but that field is only filled in detailed mode, so in summary mode highestDate never changes. I don't want to start setting PostedDate on summary records, because that would change what summary mode exports. Instead I'll read shipment.PostedDate directly, which is available in both modes, and keep the existing null check and the greater-than comparison.

One edge case remains: a shipment with no PostedDate still leaves highestDate where it was. Tests should cover three things: an item with a null QuantityShipped exports with a quantity of 0, a summary-mode run moves highestDate to the latest shipment PostedDate, and detailed-mode behaviour stays the same.